On a viewer device (smart sync on, a receive channel picked), the screensaver never starts. A screensaver video placed in the app's persistent data folder is ignored after the idle time, even though that is the folder the screensaver player opens it from. The screensaver should play that file once the device has been idle long enough, stop when told to, and stay off when no file is there. The viewer flow has no automated coverage at all, so I also want tests for it, including the QR code of the scenario's share link shown when playback ends.

Today both places that decide whether a screensaver exists build the path from `LocalFilePaths`. `MyNetManager.DOScreenSaver` checks `lp.DataPath + "screensaver.mp4"`, and the screensaver coroutine in the AVProVideo namespace checks `paths.DataPath + ScreenSaverFile` before it opens anything. The player, however, opens the file relative to the persistent data folder (`RelativeToPeristentDataFolder`). `LocalFilePaths` has no data path on Android, so the existence checks look in the wrong place and `File.Exists` fails. Starting is then never passed on, even when the file is exactly where the player would read it.

I could point the player at `DataPath` instead. But that is the path that does not exist on Android, so I would be fixing the test while breaking the device. The check should follow the opener. Both checks will use `Application.persistentDataPath + "/"` plus the file name, with a short comment in each saying why. The rest of `DOScreenSaver` stays as it is: starting only when no screensaver is running, stopping always passed on.

To test the viewer path I need the harness to reach it. That means declaring the SelectChannel scene's objects (the `Send1`/`Recv1` channel buttons, OK and Clear buttons, the camera with `SelectChannelRaycaster`), with `ChannelDialogButton.selectedGO` left empty. In 3DMenu, `ThreeDMenuScene.jsonManager` and `CategoryManager.jsonManager` have to be left empty too. The scene's own copy would otherwise end the singleton the boot created. The `Guru360SphereVideo` prefab needs its `Sphere/ProgressCircleCtrl` with a `ProgressCircle`, since playback on a viewer probably reaches it. In the tests, a viewer is set up by writing prefs with `SYNC` "1" and the terms timestamp, then turning smart sync on and gazing and dragging onto `Recv1` before OK. A viewer lists downloaded scenarios only, so both tests start from `Downloaded()`.

The screensaver test copies a real mp4 into `persistent/screensaver.mp4`, calls `DOScreenSaver true`, and waits 63 seconds so the idle time has passed. It then expects `ScreenSaverPlayer` to read "playing". After `DOScreenSaver false` and a second of waiting it expects "paused". Checking the exact sequence of states matters, because the stop must come through even though a screensaver is running. The second run has no file and must never show "playing", which pins the edge case where nothing is placed.

For the QR code I play s101 and go home, then check that `QRCodeControllerPrefab(Clone)` has its `m_Panel`. Seeing a panel does not prove the code is right, so I also render the share link through `PQRCodeManager.create` into a 256×256 texture and decode it back with ZXing. The decoded text must equal the link.